Two faults need fixing. A regex transition added before any state is created should belong to an implicit state 0 and match, but today it does not. A screen-space spotlight set up before the world camera exists stays empty and should be built once the camera appears.

In MRegEx.AddTransition the transition is appended to m_aryTransition before the "no states yet" check calls AddState. AddState probably records its start from the current transition count, so the new state 0 begins after that transition. When the state's exclusive end index is then written, the transition falls outside the state's range, and matching "a" fails. Creating the state first and appending the transition afterwards fixes this and needs no index arithmetic. A test should build an MRegEx with only one transition to ID_SUCCEED and match "a".

ScreenSpaceSpotlight stores center, radii and tesselation as soon as they differ from the cached values. It then clears the mesh and returns if UpRender.worldCamera is null. On later frames nothing looks changed, so the mesh is never built. I will cache the inputs only after the camera check passes, so the spotlight retries every frame until the camera exists. I will update the comment to say so. A test should run a frame with no camera, boot to the title, run another frame, and expect 12 vertices at tesselation 1.